The lookup editor sometimes names the wrong file. After a value is restored, the "previous source" should be the file whose value would take effect next, but it often names a file that is merged later instead. When two lookup files share a Priority, the editor can report a different overriding file than the one the merged data actually uses. Separately, Add stays enabled when no list is selected, and opening Clear with no list selected crashes. The editor should always agree with how lookups are really merged, and neither command should misbehave without a selection.

Today GetOverriddenValue filters out the internal data and keeps the files that hold the table and key. It sorts them with OrderBy on Priority and takes FirstOrDefault. In the restore path, the "previous source" is the file with the highest Priority among those whose Priority is strictly lower than the restored file's. The comments say LookupManager.Rebuild merges files by descending Priority, so the file merged last wins. That makes the lowest Priority value the one in effect, and the file merged just before a given one has an equal or higher Priority.

That exposes two faults. The restore lookup searches the wrong direction. Files with a lower Priority value are merged after the restored file, so if one of them held the key, it would already override this one. It cannot be the value underneath. The second fault is ties. OrderBy and OrderByDescending are stable, so among equal priorities the merge keeps list order and the later file wins. OrderBy with FirstOrDefault returns the earlier of the tied files, and a strict less-than test skips tied files altogether. I probably still need to confirm that Rebuild's sort is a stable LINQ ordering over the same LookupFileData list.

Rather than hand-roll a comparison that treats ties correctly, I mirror the merge itself. I take LookupFileData with OrderByDescending on Priority, and the in-effect file is then the LastOrDefault of the matching candidates. For restore, I build that ordered list once and take everything before originalValue.File's index. The nearest earlier file that holds the key is the LastOrDefault of those. This stays correct if tie-breaking ever matters, because it is the same ordering. If the file is not in the list, IndexOf returns -1, Take on a negative count yields nothing, and the result is null, which matches "no previous source". The restore path does not exclude the internal data, and GetOverriddenValue does. I leave that difference alone, but it is worth a look.

The command fixes are small. CanExecuteAddLookupItemCommand should report SelectedKey != null instead of always true. The Clear handler reads SelectedKey.DisplayName unconditionally when building ClearLookupDataDialog. It needs a null guard that passes an empty string, because ClearAll is still meaningful without a selection. Whether ClearThis in the dialog copes with an empty name probably needs checking.

Tests should cover three files where two share a Priority and both hold the key. GetOverriddenValue must return the later of the two in list order. Restoring from a high-Priority file must report a file with equal or higher Priority as the previous source, never a lower one. It must report null when only lower-Priority files hold the key. Add must be disabled with no selection, and Clear with no selection must open the dialog without throwing.